Under Mono, clicking right on the end of a one-character value in a text box, such as a delay of "4" in a NumericUpDown, leaves the caret past the text. Pressing BackSpace, Delete or typing then throws inside Mono. Users should be able to edit such values with the keyboard after a click, in the scene link, fade rates and main forms.

When the click lands on the edge after the last character, Mono sets SelectionStart to a value larger than TextLength. The next edit then fails inside Mono itself, so the forms can't catch it where the edit happens. The fix is to correct the caret right after the click, on MouseUp, by clamping SelectionStart back to TextLength. The handler has to reach every TextBoxBase on a form, and that includes the inner TextBox of a NumericUpDown. So I walk Controls recursively instead of listing boxes by name, and I call the walk from the constructors of SceneLinkDialog, FadeRatesDialog and DorlaTo. Clamping is a no-op when the caret is already valid, so normal clicks are unaffected.

The test should drive a real click with xdo at GetPositionFromCharIndex(1) on the inner box of nud_Sec02 in SceneLinkDialog. It then sends End, BackSpace and "7" followed by Tab. It should assert that the value is 7 and that, after saving, SceneLinkDelay holds 7.